Messages that the OAL internal code sends to the FortisBlue MSMQ queues are not formatted the way the queue side needs. This applies to the main FortisBlue queue and also to the email, folder-copy and move queues. Every sending path should produce messages in the same agreed format, so that items for all of these queues are handled the same way. The current contracts, addresses and binding settings should stay as they are.

In this file, three methods send to the FortisBlue queue, and each builds the same way. Each makes a binding, in at least two of them with MaxRetryCycles set to 0. Each then creates an EndpointAddress for the private$\FortisBlue direct format name and a ChannelFactory<IFortisQueueProcessing>, and calls CreateChannel. The first method sets queueItem.ActivityID from activityID. The third sets it to Guid.Empty. No endpoint behavior is attached anywhere, so the factory serializes messages with whatever defaults the binding gives. The formatting I want comes from the MsmqIntegration.MsmqMessageFormatting behavior. Because a behavior takes effect when the channel is built, it has to go on inputFactory1.Endpoint.Behaviors before CreateChannel is called. Adding it afterward would do nothing for that proxy.

I could pull the factory setup into one shared helper, since it is repeated. But the same pattern lives in several other places in OAL.Internal: the main queue sender, the email sender for FortisBlueEmail, and the copy and move senders for FortisBlueFolder and FortisBlueMove. So I am keeping the change small and consistent: one added line in each factory, and no restructuring. A test should check that every factory endpoint has the behavior before CreateChannel is called. It should also send an item through each path, including the single-item case with an empty activity, and confirm the receiver reads it in the expected format.